Several local variables in the mimic visual code have names that describe something other than what they hold, which makes the mesh and limb code hard to follow. The shared limb bone tube is called as if it were a tongue path. The limb label string is called "empty". The index into the mouth cavity vertex array is named as if it counted rows. In the tube builder, the column loop uses an opaque counter and calls a radian angle "degrees". The names should say what the values are, and behaviour and output must stay exactly the same.

In the setup of PresentMimicVisual, a MimicGeometry.Tube with 12 by 12 resolution is built and stored as `tonguePath`. The comment right after it says this tube is only the shared bone mesh for limb segments: one unit long along Y, stretched and thickened per limb by BonePose. Its mesh goes into `bone`. Calling it a tongue path is wrong and invites someone to go looking for tongue logic that isn't there. I'll rename it `boneTube` so it matches the comment and the field it feeds.

In CreateLimb, the string built from the side ("Left " or "Right ") and the kind ("long arm" or "long leg") is called `empty`. It is the base name for the upper, lower, joint and hand or foot objects, so `empty + " upper"` reads as nonsense. `limbName` says what it is. The string contents don't change, so the generated GameObject names should come out identical. That matters if anything looks them up by name, which I'd still want to check.

In the per-frame cavity update, a counter named `cavityRow` walks a nested row and column loop. It increments once per vertex written into `cavityVertices`, so it is a flat vertex index and not a row. With `row` and `column` already in scope, the current name actively suggests the wrong thing. I'll call it `cavityVertex`. It still starts at 0 and still increments after each write, so the indexing stays the same.

In MimicGeometry's tube builder, the inner loop counter is `c2`, next to an outer `c` that is a point on the curve. The angle is computed as 2π times the fraction of sides, which is radians, yet it is named `degrees`. It then goes straight into Mathf.Cos and Mathf.Sin, which take radians, so the name is the only thing wrong there. `column` and `angle` fit better. I'll leave `r`, `c`, `side` and `up` alone to keep this change small.

I considered broader cleanup, such as pulling the lambdas for the bone's shape out into named functions, or renaming fields. But the problem here is purely misleading local names, and restructuring would make it harder to confirm nothing moved. Every rename stays within its method scope, so no callers in other files should need to change. All five are locals, so nothing outside their methods can refer to them. Still, I should make sure no new name collides with an existing local or field in the same scope. In particular, `column` must not shadow anything in the tube builder, and `angle` must not clash with a name already used in that method.

There is no behaviour to test beyond equivalence. A reasonable check is that the generated bone mesh vertices match before and after. The limb objects should keep their names, such as "Left long arm upper" and "Right long leg foot". The cavity mesh at a given jaw amount should produce the same vertex array. A compile plus an unchanged visual in play mode should be enough confirmation.